The score controller is hard to read in places, and that slows down anyone working on the HUD. Comments have typos ("lables", "skulliodeHud", "timr mode"). Some local names say the wrong thing: the object picked for a floating score label is called a "parent" (and misspelled), and the maxed-level banner is named as if it were a level-zero one. Several lookups carry casts that do nothing. I'd like this cleaned up so the names and comments match what the code does. Gameplay, visuals and scoring must behave exactly as they do now.

The controller works, but reading it costs more than it should. The worst spot is the floating score label code. A switch on `scoreType` picks one of `scoreAdded`, `coinScoreAdded`, `timeAdded` or `countdownAdded` into a local called `newParant`. That object is then passed as the second argument to `NGUITools.AddChild`, after `scoreAddedParent` or `centerParent`, and the result is stored in `scoreParent`. So `newParant` is not a parent at all. It is the template that gets instantiated under a parent. Calling it `labelPrefab` says what it is and stops it being confused with `scoreParent` next to it. `ShowMaxedLevelText` has the same kind of problem: its local is `levelZeroText`, but it holds the "ReachedMaxLevelWin" banner, so I'll rename it `maxedLevelText`.

Next are the redundant casts. Several generic `GetComponentsInChildren<T>()` calls are followed by `as T[]`, and several `GetComponentInChildren<T>()` calls and `GetComponent<TweenColor>()` by `as T`. The generic methods already return the typed result, so the `as` can never change anything. It only makes a reader wonder whether some conversion is hiding there. The same goes for `(long)Mathf.CeilToInt(...)` in the score count-up: `CeilToInt` returns an int, and assigning it to a `long` is an implicit widening, so the explicit cast only adds noise. Dropping it leaves the value of `increment` unchanged, so the stepping loop over `tempScore` to `finalScore` behaves exactly as before.

I considered a wider pass, such as folding the switch into a lookup table, merging the near-identical time-up and game-over text methods, or adding null checks on `scale` before `CalculateScale()`. I'm holding back on all of them. Each would either change behaviour or need real review, and this task is meant to be a pure readability pass with no gameplay effect. Keeping the switch and method structure intact also keeps the change easy to verify by eye.

On edge cases: removing `as` cannot change null handling. A lookup that finds nothing returns null with or without the cast. So `if (zoomOut)` and `if (timeTextColor)` still guard the same way, and the unguarded `scale.CalculateScale()` calls are neither better nor worse than today. The renames are locals only, so nothing outside the methods can depend on them. The Unity-exposed public fields, such as `easyModeHud` and `skullModeHud`, keep their names. That matters, because renaming serialized fields would probably break inspector references in scenes and prefabs.

The comment fixes are small but worth doing while I'm here. "easymodeHud lables" becomes "easyModeHud labels" and "skulliodeHud lables" becomes "skullModeHud labels", so they match the fields they describe, and "timr mode" becomes "time mode" above `SetTime`. I'll leave the rest of the `SetTime` comment as it is. No other file should need edits, since every identifier I touch is method-local. I'll still do a quick search to confirm that `newParant` and `levelZeroText` appear nowhere else.

Nothing here calls for a new automated test, because behaviour should be identical. The check is that the project compiles cleanly. Beyond that, a quick play-through should show that each score type still spawns its floating label in the right place: boost labels red and offset below the centre parent, the others positioned at the blob's screen point. It should also show that the maxed-level banner still appears in yellow with its delayed zoom, and that the score count-up still ticks up in the same steps.